Clean up the fail screen menu code in Gui_fail. It calls ToString on values that are already strings, and it bumps the retry counter with an in-place increment inside a call argument. The menu and retry counting should behave exactly as they do now, but the code should be plainer to read.

In Gui_fail, pushing vertically up with the horizontal input at zero or more moves the "r" marker to msgText2, clears msgText and sets next. Pushing down does the reverse. Jump then acts on the choice. Each assignment wraps a string literal or string.Empty in ToString(), which does nothing. The retry branch reads "retry" from PlayerPrefs into i and passes i+=1 to SetInt. That stores the right value, but it also changes a local that is never read again, so it looks like a side effect that matters. I'll assign the strings directly and pass i + 1.

Nothing should change at runtime. The same text appears in the same fields, and "retry" still goes up by one per retry. The same ToString cleanup is going into gui_su, and Instantiate results that are never used are being dropped elsewhere. A check should pin down that the cursor swaps between the two fields as before and that "retry" rises by exactly one on each jump with next set.